When a Teal recording with a voltage swell is converted, each phase's "RMS Surge" line in the event log reports the phase's minimum voltage during the event rather than its peak. For a swell, the number that matters is the highest voltage reached. Logging the minimum makes surges look small, and downstream analysis of the converted logs ends up understating them. The wanted outcome is that every surge entry for phases A, B and C records the maximum voltage seen during the event. Duration and average should stay as they are.

The event-log writer handles a surge by pulling the duration from the event text, converting seconds to milliseconds when it parses, and writing one "RMS Surge" line per phase. The phase codes are 3, 6 and 8, and lastLogEventIDX is bumped after each line. The first numeric argument on each line is Math.Round(e.AVolts.Min, 0), and likewise for BVolts and CVolts. That is the cause. For a swell the minimum is close to nominal, so the logged magnitude hides the event. The converted entry's args[0] therefore shows something like 119 where the meter actually recorded 141.

The fix is to use the Max field of each phase's MMA in that first argument. Duration and Avg stay in their current positions, and so do the format string, timestamp format and culture. I'm not adding a new field or reordering the columns, because the readers of this log probably expect exactly three tab-separated values after the phase code. Only the value in the magnitude slot needs to change. The sag branch of the same writer still needs a look. There the minimum is probably the right choice, and I don't want to touch it as part of this change.

There are edge cases in the current data. If a phase didn't swell, its Max may sit near nominal, which is still the honest peak for that phase. Rounding to 0 decimals stays as it is. All three phases have to change together, or the entries would mix two meanings.

A test should build an AllEvents.dat with a "Voltage Swell" trigger whose Min, Max and RMS rows all differ per phase. It should run it through TealSite.ParseSite and Teal2NorvoRo.ConvertToNorvoRo, pick out the usable EVT_RMS_VOLT_SURGE entries, and assert their args[0] equal the Max row (141, 125, 126) and not the Min row. Alongside this, other Teal fixes are going in: trend parsing tolerates repeated timestamps, sample lines round-trip under a comma culture, and the parse and write methods report success. Those get their own tests.